Two bugs affect global audio. Changing one band's gain on the global equalizer can silently change the saved active preset, because the band list may be shared with it. Separately, the global peak and RMS level readings come out stale. Band edits should leave presets untouched, and levels should be current.

When a band command targets the global controller, the code replaces an element of _globalState.Bands in place. That list is probably the very list held by the active preset, assigned when the preset was applied, so editing one band also rewrites the preset. Cloning the preset when it is applied would also work, but other paths may assign Bands too. Copying the list with a spread right before the indexed write fixes this at the only place that mutates it, and the bounds check beforehand still runs against the original count. A test should apply a preset, change one band's gain, and check that the preset's bands are unchanged while the global state holds the new gain.

For process id 0, the level reply builds AudioLevelData, reading peak and RMS that ComputeSpectrum measures. The ComputeSpectrum call currently sits after that read, inside the null check, so the values lag one frame. I move the call ahead of the read with a null-conditional, and the spectrum fetch then reuses that same computation. A test should show that levels reflect the current buffer on the first request.